The static data-access helpers in the Record classes (and elsewhere in the model layer) track whether they opened their own WelveNixDB context in a flag named isNewContent. Similar helpers elsewhere call the same flag isNewData or pick other loose names. "Content" is a misspelling of "context", and the mix of names hides what the flag guards: whether the method owns the context and must dispose it. I want one consistent, accurate name across these helpers so readers can see that ownership rule at a glance. Behaviour must not change.

In this file, _CountAll, _NewId and _TryFind each start with a boolean set to false. They set it to true only when no dbContext is passed in and they create a new WelveNixDB. They dispose the context only when that flag is set. _CountAll and _NewId do this in a finally block. _TryFind does it right after FirstOrDefault, which its comment notes leaves the returned state detached. The logic is correct, but the flag is called isNewContent, which misstates what it tracks. The OAuthType helpers call the same flag isNewData. I'm renaming it to isNewContext everywhere, since it records context ownership, and that matches the "context opened here" wording in the existing comments.

This is a pure local-variable rename. Each variable is scoped to its method, so nothing outside the file sees it, and no signatures or disposal conditions change. I'll keep the _TryFind ordering as it is, with no finally. Turning that into a using block or try/finally would change behaviour, and it belongs in a separate change. The same rename applies in the Rel_Org_Point and OAuthType helpers. Nearby tidying covers defaultWhere becoming criterion in the EmployeeLog helpers, and db/qy/data becoming item and clearer names in the OAuthType helpers. Other generated-style record files probably use the same pattern and still need a search. Existing tests should pass unchanged. At most, a test can confirm that a caller-supplied context is still usable afterward and that a self-created one is disposed.